When a consultation call has its transfer completed by the other party, the switch's EventPartyChanged moves the desktop interaction onto the original call's id. The interaction stays marked as a consultation, though, and still points at the call it was made from. Its later release can then close it as a consult leg, not as the ordinary call it has become. After the party change it should be treated as a plain call, and the test should prove this.

Today the interaction handles an EventPartyChanged whose PreviousConnID equals its own Id, with a connection id that differs from that Id. In that case it stores the old Id in PreviousId and takes the new connection id. Nothing else changes. Profile stays ProfileType.Consult and RelatedId still names the original call. IsConsultCall() therefore keeps answering true for a call that is now a regular call under the transferred id. Consult-specific handling, such as closing the consultation on its own release, would probably misfire there. My plan is to reset the profile in that same branch. An outbound call becomes IClientInboundAgentPlacing and any other direction becomes EnterpriseInbound, and RelatedId is cleared. I'm doing it in the branch that already renames the id, not in some separate hook, because that is where the call stops being a consultation. A call that was never a consult keeps its profile.

The existing voice test sends a ringing for the consultation, then the established event, then the party change. For the interaction to be a consultation in the first place, the ringing has to carry PreviousConnID set to the transferred call. That is probably how consult detection recognizes it. The test should then assert that the interaction is a consult call before the party change. After the change it should still be the same single interaction, found under the transferred id, and IsConsultCall() should now be false. The release that follows must then end it as an ordinary call.